The static constructor of SelectionFilterStrings builds its two lookup tables in locals called dictionary and dictionary2. The names say nothing about which table maps operands and which maps operators, so a reader has to check the key types to tell them apart. That is easy to get wrong when adding or changing an entry. The locals should have names that say what each table holds. Behaviour must stay exactly the same: the same entries, the same order, and each field assigned only once its table is complete. This is part of a wider pass on unclear local names.

Right now the constructor makes a Dictionary<SelectionFilterOperand, string> named dictionary and fills it with five entries. Each key comes from IntConstants.Get and each value from ResourceStrings.GetString. It then assigns the table to operandStrings. Next it makes a Dictionary<SelectionFilterOperator, string> named dictionary2, fills it with fourteen entries the same way, and assigns it to operatorStrings. Nothing is wrong at runtime. The problem is only that "dictionary" and "dictionary2" carry no meaning. The suffix 2 in particular suggests a second copy of the same thing, not a different table.

I'm renaming them to operandTable and operatorTable. That pairs each local with its field, operandStrings and operatorStrings, and with its key type. I considered renaming them to match the fields exactly. I decided against that because a local with the same name as a static field invites confusion over which one is being written, and here the field assignment happens at the end on purpose.

I'm also not folding the Add calls into collection initialisers, even though the repeated pattern invites it. That would change the code's shape more than a rename needs to. The existing comment depends on the point that the field is assigned only after every entry is added. A local with an initialiser would keep that property, but I'd rather not touch structure in a naming pass. Every key constant, every resource id, the order of the Add calls and that comment all stay as they are.

The edge cases are few because the rename is purely local. The one thing to check is that I replace every use, including both field assignments at the end of each block. If I miss one, it fails to compile, so a leftover reference can't slip through silently. There is also a small risk of picking a name that collides with an existing member of the class. That still needs a look, though operandTable and operatorTable seem unlikely to clash with anything. The comment about readers never seeing a partly filled table still holds, because the assignment point doesn't move.

Nothing else has to change for this file. The same clean-up is happening in related code. There, val becomes projection, array becomes sorted, and flag becomes showNotice. The alignment booleans are renamed to match the routineData properties they read: includeInsulation, runElevationAlignment and runHorizontalSpacing. One form and its tree are also renamed, with SelectionFilterForm2 becoming SelectionFilterEditorForm. That work is separate and doesn't depend on this file.

For testing, the existing behaviour is what needs pinning down. After the type initialiser runs, operandStrings should hold five entries and operatorStrings fourteen. Each key should map to the resource string it mapped to before. A test that looks up every key and compares against ResourceStrings.GetString with the matching id would catch an accidental swap of the two tables or a dropped entry. A plain build is the main guard against a missed reference.